The dashboard refers to user roles by several different names: Agent, StandardUser, Owner, PlatformAdmin, SuperAdministrator and others. The member-creation form still offers "Agent" as the default role. I want the whole desktop app to use a single role vocabulary of User, Admin and SuperAdmin. That way role checks and the role picker agree with each other and with the server's roles.

In the member-creation dialog, the role ComboBox gets UserRole.Agent as its first item. It adds UserRole.Admin only when the signed-in user's role is UserRole.SuperAdmin, then selects index 0. The comment relies on that first item always being present and preselected, since that keeps the later cast of SelectedItem non-null. The problem is that Agent is a leftover name for the baseline role. The rest of the dashboard is moving to UserRole.User as the plain account role, with Admin and SuperAdmin above it. So this form should put User first.

I keep the structure exactly as it is: baseline role first, Admin appended only for a super admin, index 0 selected. The only change is the enum member and the comment that names it. The non-null guarantee still holds because the first item is always added. Other dialogs and checks also need their old names replaced, for example the edit-member picker, billing gating, the project edit rights and the Hermes status check. Any remaining Agent references in the enum or the API mapping probably need a look. A test should confirm that a non-super-admin sees only User and a super admin sees User then Admin, with User preselected.